When the behaviors and observations questions are fetched for a client, the local table ends up with one row per returned question, and every one of those rows holds the entire question list. That makes duplicate records. Each fetch should save the full question list once, as a single row, so that later reads see one clean record.

In both fetch methods, one storing into ClientBehaviorsTable and the GetClientObservations overload storing into ClientObservationsTable, a foreach walks res.dataList or response.dataList. Every pass builds a new table row, and the existing comments say each pass stores the full dataList instead of just the current item. So N questions give N identical rows. The loop variable is not what matters for the stored payload. The loop only sets how many copies get written.

The smallest fix is to iterate over dataList.Take(1), which keeps the existing row construction untouched. The body may still read something from item, so rewriting it to index the first element would mean checking each field, while Take(1) keeps item valid. It also covers the empty-list case for free, because the loop simply doesn't run and nothing is written, the same as now. I need to check that System.Linq is imported in this file, and I'll update both comments so they describe one stored row. A test should fetch a multi-question response and assert that exactly one row is stored containing all the questions, and that an empty list stores none.